The editor stats code refers to chest and tile kinds by names that no longer match the enums: loot chests are checked as Flask and walkable tiles as Floor. The loot chest tally and the floor-tile statistics should track the actual Gold chest and Level tile types, so editor stats report correctly.

Today SetChestValue always adds to chestCount. It also adds to chestCountLoot when the type is ChestType.Flask, and to chestCountPotions when it is Potions. The tile loop over MeshBuilder.inst._tiles only looks at tiles whose _Type is TileType.Floor, and of those it counts only the ones with 0 to 3 neighbours. The loot chest is probably the Gold member, and the walkable tile type is Level. Elsewhere the same tile check is being spelled Level in CharController, Prop, PropManager, LevelManager, EnemyController and the Firestarter mutator, so I'm using the same names here. I'm not adding aliases to the enums.

Each check changes and nothing else does: the potions branch, the chestCount total and the 0–3 neighbour rule stay as they are, and I'll fix the comment so it says Gold. Further files change too and still need a look for leftover old names. A test should check that a Gold chest raises chestCountLoot and chestCount, that a Potions chest raises its own sub-count, that other chest types raise only the total, and that only Level tiles are counted in the neighbour statistics.